In the production feature definitions, two feature defaults are written as a parenthesised literal, (0).ToString(). These are the "Ics.Production.PlanMode" and "Ics.Production.EnableInStorageMode" features. The parentheses serve no purpose. Next to the surrounding false.ToString() defaults they look odd, and a reader may wonder whether they hide some special meaning. I'd like these two defaults written in the same plain style as the rest of the file. Behaviour must stay exactly the same: both features keep the default "0" and stay free-text values.

Right now the production feature group registers PlanMode and EnableInStorageMode with a default of (0).ToString(). Both use FreeTextStringValueType. Every toggle feature around them uses false.ToString() with ToggleStringValueType. In C# the parentheses around an integer literal change nothing. A member access on an int literal such as 0.ToString() parses fine, because 0. followed by an identifier is not read as a real literal. Both forms produce "0". So this is not a bug, just noise. Since the nearby comments already warn that these two features are unusual, the extra parentheses risk suggesting a third unusual thing that does not exist.

I will write the defaults as 0.ToString() and leave everything else alone. That means the same names, the same localisation keys, the same value types, and the existing comments that explain why PlanMode is free text and why EnableInStorageMode is a mode value despite its name. I considered the string literal "0" instead. It is equally correct, but 0.ToString() keeps the same shape as false.ToString() on the other lines, and that keeps the definitions visually consistent. One edge case is culture: int.ToString() with the current culture could in principle differ, but for zero it yields "0" under normal cultures, and the old form had exactly the same dependency, so nothing shifts.

No other code should need to change, because the stored default string is identical. Existing tests probably do not cover this. If I add one, it should check that both features report a default value of exactly "0" and keep their free-text value type. That guards against someone later "tidying" them into toggles.